The code that places lineup NPCs on a stage and the code that places the lobby's Baby and Boss units copy the same steps: load the NPC prefab, position it, name it, tag it, parent it, and set Slime_Type and DefencePosition. The two copies already differ in small ways, and a fix made to one can easily miss the other. I want both kinds of unit to come from a single placement path. In-game behaviour must not change: the same names, tags, positions, types, defence positions, and membership in arr_Npc.

NPC_Manager_Cntr has two near-identical routines. SetNpc reads "Slot_<Line>_<Side>" and, if the slot is set, instantiates "Prefab/Slimes/<Slot>_NPC" at Slime_Start_Point's Line/Side point. It names the object "Slime_<Slot>_NPC", tags it "<Line>_Line_NPC", parents it to the manager, sets NPC_Class.Slime_Type to "NPC" and Slime_Class.DefencePosition to "<Line>_<Side>", then adds it to arr_Npc. SetSupport does the same for a Baby or Boss unit, but it hardcodes the First line. It names the object "Slime_<Slot>_<Type>", tags it "First_Line_NPC", sets Slime_Type to the given type and DefencePosition to "First_<Side>", and does not add it to arr_Npc.

Written out, SetSupport is the SetNpc body with Line fixed to "First" and Type made a parameter. In SetNpc the name suffix is already the literal "NPC", which is also the Slime_Type value. So one routine that takes Slot, Line, Side and Type and returns the object covers both. SetNpc passes "NPC" and adds the result to arr_Npc. The Baby and Boss loop passes "First" and its type and ignores the returned object. I want the routine to return the object rather than decide about arr_Npc itself. Membership in that list is the one real difference between the two kinds of unit, because the Auto camera follows its lines. That choice belongs with the caller, not hidden behind a flag.

The other approach the code suggests is to keep SetSupport and have it call SetNpc with an extra type argument. That would make SetNpc read the slot prefs key, which is wrong for Baby and Boss, whose slots come from "Baby_<Class>_Selected_YN" and "Selected_Boss". Separating "what to place" from "where it comes from" is cleaner. The long doc comment on SetSupport, which explains why these units sit on the First line (AllNpcAction("First") starts them, CheckWall bounds a First_Line_NPC, AllBotStop stops them) and why they stay out of arr_Npc, should move up to the loop in Start that makes those decisions. The new helper's summary keeps only the note that Slime_Type is set before Slime_Class.Start runs StatSetting, since that ordering is what the helper guarantees. While I'm there, I'll read "Selected_Boss" once into a local instead of twice.

I need to check that nothing changes for any unit. For NPCs, the name "Slime_<Slot>_" plus "NPC" is the same string as before, and the tag, position, type and defence position are built from the same parts. For a Baby unit with Side "Bottom" and a Boss with Side "Top", Line "First" gives the tag "First_Line_NPC", the position First/Side and DefencePosition "First_<Side>", all as before. The tutorial guard and the empty-boss check stay as they are. The comment in SetNpc about StatSetting reading Slime_Type still applies and stays next to the call.

Nothing outside this class calls SetSupport as far as I know, since it is private. Still, I should search the project for the name before I delete it. The test-side scene helper and the ControlTests doc comment get small tidy-ups in the same pass, with no behaviour change.

Existing tests should pin this down. In a non-tutorial Stage_1, a selected Baby should appear as "Slime_<Class>_Baby" and a selected Boss as "Slime_<Class>_Boss". Both should be tagged First_Line_NPC at the First Bottom and Top points, with Slime_Type and DefencePosition set as expected and neither in arr_Npc. A lineup NPC should keep its "Slime_<Slot>_NPC" name, its line tag and its arr_Npc entry. During a tutorial, no Baby or Boss unit should be placed.